When a customer's insured visit costs more than its insurance difference, the payment form's default amount to pay comes out too low. It can even come out negative. The form should default to the difference plus prior debt, minus only the visit's own discount, so cashiers see the correct sum.

The payment form sets spin_SoTienThanhToan to chenhlech plus examDebt, then subtracts both recordExamination.DiscountCost and giamgiachenhlech. The label lb_GiamGia rightly shows those two discounts together. The extra discount giamgiachenhlech is the part of the visit cost above the difference, though, and chenhlech already leaves that part out. Subtracting it again counts it twice. With a 300,000 difference, 100,000 debt, 50,000 own discount and 700,000 extra discount, the form defaults to a negative amount.

I'll subtract only DiscountCost and keep the labels as they are, since the displayed total discount is still a fair summary. I'm not clamping the result at zero. That would hide the mistake instead of fixing it. A test should open the form for an insured patient on a 1,000,000 visit whose service is priced 500,000 main and 200,000 insured, with the difference setting enabled. The default should be exactly 300,000, with no messages raised.